The GachaScene method that switches into the master-data fetch phase has a misspelled name that reads as a vulgar word rather than "shift". It should be renamed so the code is professional and its purpose is clear to anyone reading it, without changing behaviour.

The method saves the current phase into m_phaseReturnComGetMaster and sets m_phase to PHASE.COM_MASTERDATA, so the scene shifts into the master-data fetch phase and can return afterward. Its name is plainly a typo for "shift". I rename it to shiftComGetMaster and leave the body untouched. Adding a correctly named wrapper would be the other option, but it would keep the bad name in the codebase for no gain.

Both call sites in this file have to follow the rename. One is in the start sequence (case 2, before m_phaseStart++) and the other is in the select handling (case 1001, after the fade check and before m_phaseSelect++). The method is public, so other classes might call it; I still need to search the project for them. No test is needed beyond confirming the build succeeds and the phase transitions act the same as before.